In LayoutParser, ReadLongitudinalData, ReadTransverseData and ReadTrailer each take a raw Stream, but the parameter is named `reader`. This makes it look like a BinaryReader or StreamReader sits behind it, when the methods only adjust Position, compare it to Length and call Read on a byte buffer. The trailer helper in Parser has the same misleading name. The parameter names should describe what is actually passed in, so the parsers are easier to read and reason about. Behaviour and output must stay exactly as they are.

Today the data-block readers advance `reader.Position` by the computed size, then decide between "none specified" (size 0) and "incomplete" (position past `reader.Length`). ReadTrailer reads up to 3 bytes into a buffer. Everything goes through the Stream API. The only thing wrong is the name: calling a Stream `reader` hints at a wrapper with typed reads, and a reader might wonder whether seeking it could desync some buffered state. Naming the parameter `stream` states plainly that these are raw position and byte operations.

I'm renaming the parameter rather than changing its type. Switching to a BinaryReader would be a behavioural change and is out of scope. Inside each method I replace every use: the Position increment, the Position/Length comparison, and the Read call. The WriteLine texts, the dataSize arithmetic, the 3-byte buffer and the "@@@" comparison all stay as they are. Parser.ReadTrailer has the same Stream parameter named `reader`, so I rename it too for consistency. Its body changes only in the Read call.

The parameters are private and positional, so call sites probably need no edits. I should still grep for any named-argument use of `reader:` just in case. A local or field also called `reader` elsewhere in these classes would be unaffected, but it is worth a glance so the two names don't confuse readers. For tests, existing output snapshots should match byte for byte. Useful cases are a zero-size block, a block running past the end (the "incomplete" message), and a trailer read with fewer than 3 bytes left, so readSize is below 3.